The one-second timer helpers in the sale register form are called StartServerTimer and StopServerTimer. They only drive the status-text reporter, and no server is involved, so the names mislead readers. They should be named after what they actually do, consistently across every form that has them.

In this sale form, StartServerTimer builds or reuses the one-second timer behind the status reporter, and FormSaleRegister_Load calls it. Its doc comment already notes that each call attaches another Elapsed handler. StopServerTimer detaches and stops that timer. Nothing here talks to a server. The name probably dates from an earlier purpose and now only confuses people. I'm renaming the pair to StartStatusTimer and StopStatusTimer. That matches the m_TmrStatusReporter field and the "status reporter" error messages better than something more generic would.

The methods are protected, and the same pair exists in the order form and in the parent forms. I'll rename them there too, along with the comments that mention the old names, so that no caller or comment is left pointing at a missing method. Any subclasses or other callers that use the old names still need a search. This is a pure rename, so behaviour should not change, including the handler stacking on repeated starts. A build plus a check that the status text still resets after a few seconds is enough to confirm it.